The two month-scanning loops that walk from the start date to the end of its month run the right number of times, but their counter starts at 0 rather than at the calendar day. It should equal the day of the month being processed, so that any day-based work in the loop stays aligned with the real dates.

Both loops call filopt_new for the year and take lCEndDay from monthDays for the month of piday. They then count i from 0 while i is below lCEndDay - piday.Day + 1. That gives one pass per remaining day of the month, including the start day. The count is right, but i is just an offset. Wherever the body reads i, it probably expects a day of the month. With an offset, that use falls piday.Day short, and for a start date other than the 1st the date it works on, or a row it fills, is probably wrong.

I will make i run from piday.Day up to and including lCEndDay. The number of passes does not change, since both forms give lCEndDay - piday.Day + 1. Starting on the last day of the month still gives exactly one pass. The other choice is to keep the offset and add piday.Day wherever i is used. That spreads the arithmetic around, so I would rather make the counter itself the day. I still need to check every use of i in the two loop bodies, and anything that reads it after the loop ends, because i now ends at lCEndDay + 1 rather than at lCEndDay - piday.Day + 1. A test should start from a mid-month date and check the first and last dates produced against the calendar.